The example console host takes only an address, a port and an optional tcp, ssl or vtp connection type. There is no way to name the automatic connection choice explicitly, and no way to give it the VTP proxy address. The tests for the automatic choice run the example as a child process, so they need both. The host should also accept "auto" and an optional proxy IPv4 address after it, for example: Example address port auto 127.0.0.1. Omitting the type should still mean the automatic choice.

Today the host parses the third argument, when present, with Enum.Parse into Connection.ConnectionTypeEnum, ignoring case. A null type means the automatic choice. SetConnectionParameters is called with null for the parameter after the type, which I take to be the VTP proxy address. So a caller cannot give the proxy at all. A caller also cannot pass a fourth argument without first naming a type, and "auto" is not a name Enum.Parse would accept. I keep the nullable type as the only signal for the automatic choice: "auto" maps to null just like an absent argument. The fourth argument goes straight through as the proxy via args.ElementAtOrDefault(3), which gives null when it is missing, so existing invocations behave as before. The check is an exact string compare against "auto", so "AUTO" would still reach Enum.Parse and probably throw. I accept that for a test host.

A proxy given with tcp, ssl or vtp is passed along too. Whether the library uses it outside the automatic choice still needs a look. The usage line and the summary comment change to describe "auto [vtp proxy]". A test should start the example with "auto" and the local proxy's address, force VTP or fail the probes, and then check the connection it reports. It should also confirm that omitting the type still signs in as before.